The integer overload of RakamToYazi.YaziyaCevir spells many Turkish amounts wrongly. Round millions come out with a stray "Bin" on the end. A thousands group of exactly one reads "Bir Bin" instead of "Bin". Sixty is misspelled "Atmış". Amounts written out in words on documents have to read correctly, so these cases need fixing and covering by tests.

Right now FriendlyInteger handles n of 1000 or more by splitting off the thousands with a recursive call at thousands + 1, and converting the remainder at level 0. It then falls through and appends binler[thousands] to the whole result. At the top level that suffix is empty, so 2345 works. One level down it breaks: for 1000000 the inner call for 1000 yields "Bir Milyon" and then gets " Bin" tacked on. The fix is to return straight from that branch and pass the caller's thousands level down to the remainder, so no suffix is added twice. Turkish also drops "Bir" before "Bin", so a group equal to 1 at the thousands level should become just "Bin". The onlar table needs "Altmış" in place of "Atmış".

I'll keep the existing 2345 and decimal assertions as they are and add integer cases. The cases are: 1000000, 2000000000, 1000500 and 1234567 for the scale words; 1000, 1999 and 1001000 for the bare "Bin"; and 60 for the spelling. 11000 and 101000 pin that only a thousands group of exactly one drops "Bir", so "On Bir Bin" and "Yüz Bir Bin" stay intact.